The compiler and IDE flag redundant code across the project: unneeded casts, variables assigned from Instantiate that are never read, and leftover "as GameObject" casts. The goal is to clear these warnings so real problems stand out. The game has to behave exactly as before. Character skill scaling of speed, forward acceleration and diving acceleration in Controls must stay the same.

In the setup code of Controls, each of maxSpeed, accelerationForward and accelerationDive is multiplied by a ratio. The numerator is the skill value at the character's current level, read from character.skills[3], [4] and [5]. The denominator is the same skill's value at level 0. Both GetSkillValue results are cast to float. The comment says the intent is level-relative scaling, so integer division would be wrong. Only one float operand is needed for C# to do floating-point division, though, so the cast on the denominator is redundant. I drop it and keep the cast on the numerator. Removing both casts would turn this into integer division and quietly truncate the ratio. That is exactly the bug the remaining cast prevents, so it has to stay.

The same cleanup covers other files. In InitWorld and Torpeda.Explode, the variables holding Instantiate results are never used, so I drop them. In CreateCubes, the generic Instantiate already returns the prefab's type, so the "as GameObject" cast can go, assuming wpPrefab is typed GameObject. In Adman, a (double) cast on an int argument is unneeded if the parameter is double, because the conversion is implicit. A useful check is that a character at level 0 keeps its base values and that a higher level still gives fractional multipliers, not truncated ones.